The chart's rendering code reads badly because members of constant lines and series have meaningless names. Examples are rbnxy, the call that raises the before-rendering event and may ask for a line to be skipped, and rbivr, the flag recording whether an item was last drawn highlighted. Maintainers want these members to have names that say what they do, used the same way across all the renderers. Nothing should change in behaviour.

In the constant-line drawing path, the line first gets its Y-axis segment. It then calls rbnxy with skipLine by ref and draws only if skipLine stays false. When the line is highlighted it sets rbivr to true, in both the Blink branch and the steady-colour branch. Otherwise it sets rbivr to false. So rbnxy raises the before-series-rendering event and lets a handler cancel drawing, and rbivr records whether the item was drawn highlighted. I am renaming these to RaiseBeforeSeriesRenderingEvent and m_bIsDrawnHighlighted. The same members are used in the series, mesh and collection renderers. The related obscure names there also change: rbnuf becomes m_bCancelRendering, rbnxj becomes m_aClipAreasInternal, and rbnvk() becomes IsDataBreakingEnabled(). Every call site has to move at once or the build breaks, so I am changing the declarations and all the uses together.

I am only renaming, not folding this into a wider cleanup. Names such as rbiwi, rbjex, rbixd and rbjez stay untouched in this file for now, because I don't yet know their exact meaning well enough to name them. Any hit-testing or highlight code that reads the drawn-highlighted flag needs a look to make sure it follows the rename. Comments that still mention the old names (rbnxy, rbivr, rbnxj) will go stale. Tests should confirm that drawing output, event cancellation through the ref flag, and the drawn-highlighted state for Blink and non-blink highlights behave exactly as before.